Sound entries of type 7 that give an absolute path with no drive letter, such as a Unix-style "/home/user/sounds/a.wav" off Windows, are misread as relative and sent looking under PlugIns, so the sound never plays. Rooted paths should be used exactly as written.

When parts[0] is 7, the code picks a sound file from parts[2]. Right now it treats the path as absolute only when the second character, taken with StringUtil.Mid(parts[2], 2, 1), is a colon, which means a Windows drive letter. A "..\" path is joined to AppPath, and anything else falls through to PlugIns. An absolute path that starts with "/" or "\" has no colon there. It therefore lands in the PlugIns branch and ends up as a bogus combined path. That is the failure when running off Windows, and probably also for Windows paths rooted at the current drive.

I'm keeping the colon check and adding Path.IsPathRooted(parts[2]) as an alternative. I'm not replacing the check, because the colon test still catches drive-relative forms like "C:a.wav", and the existing behaviour should stay the same for them. A "..\" path is not rooted, so it still takes the AppPath branch. On Windows, IsPathRooted is also true for "\foo", so such a path is now used as is instead of going to PlugIns. That shift is intended.

Tests should cover four cases. A "/abs/a.wav" path is used verbatim. "C:\x.wav" stays verbatim. "..\Sounds\a.wav" still resolves against AppPath. A bare "a.wav" still resolves under PlugIns.